The ground snow load location display properties still use the old, loosely named BuildingCodeStrings keys for their captions: the category, the location and location-name fields with their descriptions, and the New and Delete actions. The string resources are being reorganised into one consistent per-class naming scheme, and the neighbouring loading display classes are moving over to it. This class needs to move as well, so it keeps building and every caption still resolves to its localized text. Users should see the same category grouping, field labels, tooltips and action captions in the property grid.

Today the class labels its two browsable properties through display attributes. DisplayLocation and DisplayLocationName both carry CategorySortHint(BuildingCodeStrings.BuildingCode_Caption_GroundSnowLoads, 50), with SortHint 0 and 1, and each has a LocDisplayName and LocDescription built on GroundSnowLoad_Caption_UserItem* keys. The action factory builds the New and Delete ObjectActions from GroundSnowLoadLocationName and GroundSnowLoadLocationDelete through Strings.Text, both with ActionType.BeginText. None of these names says which class owns the string, and the other loading display classes are being moved to a ClassName_Property_Kind scheme such as LoadingCategoryProps_... and LoadingMaterialProps_.... The old keys here are probably being renamed in the same pass, so this file has to follow or it stops compiling.

I will switch every reference to keys prefixed GroundSnowLoadLocProps_. The shared category becomes GroundSnowLoadLocProps_GroundSnowValues_CategoryName. The location field uses GroundSnowLoadLocProps_Location_Name and GroundSnowLoadLocProps_Location_Descr. The location-name field uses GroundSnowLoadLocProps_Display_Location_Name and GroundSnowLoadLocProps_Display_Location_Name_Descr. The actions use GroundSnowLoadLocProps_New_ActionName and GroundSnowLoadLocProps_Delete_ActionName. I am not adding a second lookup path or keeping aliases to the old names. That would leave two names for each string and defeat the point of the cleanup. A plain rename keeps the attribute form the file already uses.

Several things must survive the rename. Both properties have to keep pointing at the same category key, or the property grid splits them into two groups. The category sort value 50, SortHint 0 and 1, DynamicBrowsable("IsUserModified") and the BeginText action type all stay as they are. Only the string identifiers change. The new New-action key is the same one the collection's New action now uses in place of NewGroundSnowLocation, so the two captions will now be identical. I need to confirm that is the intended wording in both places.

Elsewhere, the BuildingCodeStrings enum and its resource table have to define every new key with text that matches the old captions. That still needs a look, because a key missing from the resource table may only show up at runtime as an empty or fallback label. Anything else in the project that still refers to the old ground snow load keys will also need the same treatment. A project-wide search for the old identifiers should settle that.

A test should check that, for each of these keys, Strings.Text returns non-empty text, ideally equal to what the old keys produced. It should also check that DisplayLocation and DisplayLocationName report the same category, and that the actions returned for New and Delete carry the expected captions with ActionType.BeginText.